Tapping WATCH AD on the watch-to-earn intro dialog only closes the dialog. No ad plays, and when no ad is available the player gets no explanation. Accepting the intro should play the ready ad for the watch-to-earn zone, or else tell the player that no video is available right now.

Right now WATCH_TO_EARN_INTRO is registered in DialogManager as a plain PlainDialog. Its Accept only does the generic close, so nothing ties the button to the ad provider. The fix is a dialog subclass that overrides Accept. It calls base.Accept and then checks the user's W2E AdProviders for an "adcolony" entry and whether an AdColony ad is available for that zone. If one is, it shows the ad. If the entry is missing or no ad is ready, it opens WATCH_TO_EARN_NO_ADS. A subclass keeps this logic with the dialog instead of in the lobby's OpenWatchAD, and it covers both cases, including a user whose provider map has no adcolony key.

The registration has to point at the new type. The test harness also needs the no-ads dialog built with a "NO VIDEO RIGHT NOW" title. In the bonus test, the call has to target WatchToEarnIntroDialog.Accept. The test should then assert that WATCH_TO_EARN_NO_ADS opens, since no ad is ready in the test setup.